Composite workflow and task properties report the wrong origin and mix up settings. A workflow's own properties say they came from the server. Inheritance paths grow by being glued onto whatever the ancestor already held. Turning on a task's priority overrides also overwrites its execution speed and stop permission, even though those are execution settings. Separately, the multi-phase bulk delete carries on silently when a single construct cannot be deleted. Composite properties should override only the groups actually specified and report a correct origin. A failed delete must stop the run and name the item.

The bulk delete walks nine phases in order: folders, tasks, workflows, triggers, users, user groups, agents, agent groups, processes. Each phase calls DeleteConstruct and discards the boolean it returns. If one construct refuses to go, for example because something still references it, the later phases still run. The caller is never told, and the result is a partly torn-down state that looks like success. I want each phase to check the result and throw an InvalidOperationException that names the construct. Then the failure surfaces right where it happens and no later phase acts on a broken assumption. A throw fits better than collecting failures and returning a flag, because the method has no result channel today. Whether the caller wraps this in a transaction that rolls back the earlier phases still needs a look.

In the composite workflow properties path, when a record exists for the workflow itself, the code currently sets all four inheritance paths (DefaultAgent, ErrorNotification, Timeout, Priority) to ServerStrings.SERVER_INHERITANCE_PATH. That is backwards. These values come from the workflow's own record, so claiming the server supplied them misleads anyone reading the path. I'll set them to an empty string, meaning "defined here, inherited from nothing". Groups that the workflow does not specify should probably still pick up the server's path when the server properties are merged in. The test should confirm that rather than assume it.

The merge helpers share one mistake. When a descendant specifies a property group (SMTP, Proxy, Logon, Priority, Execution, Isolation), the code does Ancestor.XInheritancePath += Descendant.XInheritancePath. The ancestor already carries its own path, so the two strings get concatenated into something that is neither origin. The values themselves are copied over by plain assignment, so the path should be assigned the same way and the descendant's path should replace the ancestor's. If the descendant's path is empty because it defines the group itself, the result is now empty, which is what I want.

In the task priority block, TaskExecutionSpeed and CanStopTask are copied whenever PriorityPropertiesSpecified is true. The execution block already copies CanStopTask under ExecutionPropertiesSpecified, so these settings belong to execution. Copying them under priority means a task that only overrides priority silently replaces the server's execution speed and stop permission with its own unset or default values. I'll drop those two assignments from the priority block and leave TaskFailureAction, PriorityWaitTimeOut and MaxTaskInstances there.

I'll add a test covering both composites. For workflows: server properties with one Timeout, and a workflow record with Timeout 9 and TimeoutPropertiesSpecified. The composite should have Timeout 9 and an empty timeout inheritance path, while the priority path is non-empty because it still comes from the server. For tasks: server properties with TaskExecutionSpeed 3 and CanStopTask true, and a task record that specifies priority with MaxTaskInstances 4 and TaskExecutionSpeed 8. The composite should carry MaxTaskInstances 4 but keep speed 3 and CanStopTask true, with an empty priority inheritance path. That pins down both the replaced path semantics and the narrowed priority group.

The delete change has no new test of its own here. A useful one would make a construct undeletable and assert that the exception message contains its name and that later phases did not run. The thrown message uses each construct's Name, so a construct with a null name would give a bare "Could not delete ". That is acceptable for a diagnostic.